When fetching friends from a social network, some failure paths never complete the returned result. These are a failed or empty social query, a network switch while waiting, and an id conversion that returns nothing. Callers then wait forever or read stale state. Every failure should report an error on the result the caller holds.

Right now the coroutine waits for socialResult. If socialResult is null, has an error, or the player's CurrentSocialNetwork has changed, it just yield breaks. The telrilorResult the caller holds is never settled, so it stays pending. The same happens inside the TelrilorSocialConverter.ToTelrilorId callback. A reply for an old network only logs "Ignoring old toTelrilorIds response" and returns. A null id list sets an error on LastFriends, if there is one, and not on the result for this request. LastFriends may belong to an earlier request, so the error can land on the wrong result.

I will set the error on telrilorResult in each of these branches. A social error passes its own message through. A network switch reports "Social network changed". A null id list reports "No telrilor ids found". LastFriends keeps its old value. One case needs care: socialResult can be null, so reading HasError on it needs a look before I rely on that branch.

Tests should switch the network mid-fetch and make the id conversion return null. In both cases the result must finish with an error and not stay pending.